When the cash desk (Sandoogh) form is filtered by user, an unpaid advance (alalhesab) slip whose tariff price is 0 does not appear in the results. That slip still owes its advance amount just as a priced slip owes its price, so the cashier needs to see it in the list in order to collect it.

The existing test adds one slip for me and one for another user, then opens the cash desk from mnuMali_Sandoogh. It selects me in cmbUserFish, clicks btnSearch, and expects exactly my slip in the grid. The search probably decides what is owed from tarefePrice alone, so a row with a zero price looks settled and gets dropped, even when it carries an alalhesab amount. I still need to find where the cash desk builds its list. The fix there should treat the advance as the amount owed when the price is 0, and leave priced slips as they are. It should not simply stop filtering, because that would list slips that really are settled.

In the test, I insert a tblFish row directly for me with my code, tarefePrice 0, alalhesab 500, tedad 2 and today's date. The user search should then return both my slips, and the other user's slip should stay out. The grid's order is not something I want to depend on, so I sort the returned FishIDs before comparing. The rest of the test is left as it is, including clearing the user and searching by the other code through txtCodeNosazi.